Two problems in the risk matrix area. First, the admin lists of matrix configurations and risk assessment batch configurations ignore the name filter the user types in, and they come back in no defined order. Filtering and sorting by name is expected to work like the other lists. Second, a batch configured with the Smart method does not behave as intended. It probably scores against the whole data source instead of the batch's query. Its choice to run a complete reevaluation is based on a value that never changes from zero. Smart batches should score each person in scope exactly once.

In the risk assessment job, OnlyLast and Smart run a first pass by handing the evaluator `new DbQuery(query.DataSource)`. That drops whatever the batch's query narrows down and walks every record of the data source. The pass counts its evaluations into `total` with `Interlocked.Increment`. The Smart branch, though, then asks `riskService.ShouldExecuteCompleteMatrixReevaluation(totalHolder.Value)`, and the comment itself admits that holder is never changed from 0. So the decision to run the full reevaluation is made on a constant, not on what the first pass did. That can score people a second time. My fix is to pass the batch's own `query` to `Execute` and hand `total` to `ShouldExecuteCompleteMatrixReevaluation`. I also need to update the two comments so they describe this behaviour.

In the service, `GetMatrixForList` and `GetRiskAssessmentBatchConfigForList` only filter on `IsDeleted` and then call `PageBy`. The input's `Name` is ignored and there is no ordering, so paging is not deterministic. I'll add a `WhereIf` on `Name.Contains(input.Name)` when the name is non-blank, and apply it before `CountAsync` so that `TotalCount` reflects the filter. For ordering I'll use the Dynamic LINQ `OrderBy` with `input.Sorting`, and fall back to "Name" when it is blank. That needs the `System.Linq.Dynamic.Core` import. I'm using the string overload because the DTO already carries a sorting string, and hand-mapping each column would be clumsier. The sort has to come before `PageBy`, otherwise the page is taken from an unordered set.

For tests, `CreateBatchConfigAsync` currently hardcodes the name "Mensual". It also looks the config up with `Single()`, which breaks as soon as a test needs two configs. I'll give it optional `name` and `method` parameters and look up by name. One test creates two matrices, the second called "Clientes", and two batch configs, "Mensual" and "Anual". It checks two things. Filtering matrices by "Cli" gives `TotalCount` 1 with "Clientes". Sorting configs by Name with `MaxResultCount` 1 gives `TotalCount` 2 with "Anual" as the only item. Together these show the count is taken before paging and after filtering, and that the sort is applied.

A second test adds two people, launches a Smart batch and waits for the background job. It asserts that the history records 2 evaluated and that exactly 2 `RiskAssessments` exist, so nobody is scored twice. Whether Smart reaches the complete reevaluation depends on `ShouldExecuteCompleteMatrixReevaluation(total)`. How that method judges the count still needs a look, so the test pins the visible outcome rather than the branch taken.